The NPC battle test does not fight a real trainer. It builds a fake NPC with a made-up key and pushes it into RoleManager's private area list, so it shows nothing about whether a trainer from the shipped map data can be fought and beaten. It should fight the trainer that ships in the start house's area (WO_T1_H4_L2 in FixedDataMar) and check that the trainer's key comes back in the result. The battle test file also has an unused log helper and a few small tests that overlap, and these should be cleaned up.

AnNPCBattleIsFoughtInNPCModeAndWon currently gets the private npcAreaDatas field of RoleManager through reflection, creates the list when it is null, and inserts an NPCArea at the front for the current map and game area. That area holds an NPCCData keyed "k_fighter" with one WildWater creature and no awards. The test then calls GenerateNPCPlayer("k_fighter"), fights, and checks that "k_fighter" is in result.npcKeys. It only passes because the test wrote the data itself. If the map data loading or the trainer lookup breaks for real trainers, this test will not catch it.

The start house, WO_T1_H4_L2 of TM_Wood, already ships a trainer in FixedDataMar. As far as I can read the data, it has one water creature and no awards, so it matches the fight the fake NPC gave. I'll keep its key, k19001, in a constant at the top of the class next to the wild AI ids, with a note saying where it comes from. The test then only has to put TransferManager's currGameArea on that area. I'll set it through the property with reflection, because the setter is probably not public. This is much smaller than rebuilding RoleManager's internals, and it depends only on the currGameArea property, not on how areas are stored. The rest of the flow stays as it is: StartBattle in BattleMode.NPC, RunUntil(MenuOpen) with Logs() as the failure message, FightWithSkills, FinishPanels. The win and the npcKeys assertions now check the shipped key.

One thing to watch is that the area is changed only in memory, without a transfer. That is enough if GenerateNPCPlayer looks up the trainer by the current game area. I should confirm this before relying on it. If the lookup also goes by map area, TM_Wood should already be the current map after SetUp, but I need to check that too. The creature is weak enough that FightWithSkills should still win. A new save with a level-10 wood creature against the same single water creature as before should give the same result.

The Log() helper reads the LabBattleLog label, but nothing calls it. The tests use Logs(), so I'll delete Log().

DamageFollowsTheFormulaAndTheTypeChart and AForcedCriticalAlwaysDoublesAndIsMarked both set up a wood attacker at level 20. I'll move the forced-critical loop into the damage test: a wind defender at level 20, twenty CaculateDamage calls with skill 1008, and DmgType.ForceCritical expected every time. I'll rename the test so its name says it covers both. CriticalOddsComeFromTheRankTable only checks two table values, 0.0625 and 1, and I'll remove it. The ball-capture test (BtnCatch, Catch0, the captured tip showing Lv2, the party growing to two, one ball used) also comes out of this file. Before I drop it I need to make sure capture is still tested somewhere else, because I don't want to lose that coverage by accident.

After the change, the NPC test should show that the shipped trainer of the start house can be fought in NPC mode, that the left side wins, and that the shipped key comes back in npcKeys. The merged damage test should still check the type chart values (2, 0.5 and 1 from GetBADS) and that skill 1008 always marks a forced critical.